The IIR calibration view hard-codes the multi-channel IIR module ID (0x1031F) and its parameter IDs (0x1031C, 0x1031D, 0x1031E) as bare hex numbers in several places. It is hard to tell what each number means, and if the IDs ever change in the model they could silently drift out of sync with this view. The view should refer to these IDs through the names the model already defines for them, so the meaning is clear and there is one source of truth. Runtime behaviour must stay exactly the same.

Right now the calibration view decides everything about the multi-channel IIR module by comparing against raw numbers. It shows the multi-channel spec view when the module ID in `indices[CALTABLE_INDEX.MODULE]` equals 0x1031F. `GetBatchCopyFunctionPointer` returns the custom `CopyModuleData` delegate only for that ID. `CopyModuleData` falls back to a raw byte copy, done only when the payload lengths match, for any other destination module. Inside, a switch on the destination parameter ID handles 0x1031C and 0x1031D together and 0x1031E on its own path. Further down, the parameter definition lookup searches for 0x1031C, and the XML node rewrite clones nodes for all three parameter IDs. It sets `max` to "32" on each and sets `length` to "32" only for 0x1031C and 0x1031D.

The problem is not a wrong result but readability and coupling. The same four numbers are repeated across unrelated methods, and nothing in this view, not even the comments, says that 0x1031C is the enable parameter, 0x1031D the pregain and 0x1031E the config parameter. The model layer probably already has named constants for these IDs: `Model.Constants.MID_AUDIO_MULTICHAN_IIR` and `PID_AUDIO_MULTICHAN_IIR_ENABLE`, `_PREGAIN` and `_CONFIG_PARAM`. Since nothing else in the project is meant to change, I need to confirm that these exist with exactly the values 0x1031F, 0x1031C, 0x1031D and 0x1031E. If any value differs, this becomes a behaviour change rather than a rename.

I use the model's existing names and do not introduce private constants in this class. A local copy would just be a second place for the values to drift, and the point of the task is one source of truth. I also swap every occurrence rather than only some. A mix of literals and names would leave readers unsure whether a remaining literal is intentional.

One constraint matters for the switch in `CopyModuleData`. C# case labels need compile-time constants, so the parameter IDs must be declared `const` and not `static readonly`. The type must also convert to `uint`, because `nDstInterfaceId` is a `uint`. If the model declares them as readonly fields, the switch won't compile and I would have to rethink that part. The equality comparisons against `nModuleDeviceID`, `moduleID`, `nDstModuleId` and `PId` are less strict but still need a compatible numeric type. Otherwise an implicit widening could hide a mismatch.

The existing comments still mention 0x1031F, 0x1031C and 0x1031D by number. I leave them as they are; they are still accurate as long as the constant values match, and they help someone who searches for the hex value. The branching structure, the payload parsing and the "32" attribute values stay untouched. This is strictly a substitution of equivalent expressions.

For testing, the key thing to pin down is that behaviour is identical. A small test should assert that the four model constants equal 0x1031F, 0x1031C, 0x1031D and 0x1031E, so a future edit to the model surfaces here. Beyond that, it is worth checking a few things. `GetBatchCopyFunctionPointer` should still return the custom delegate for the multi-channel module and not for other IDs. `CopyModuleData` should still take the enable/pregain path and the config path for the right parameter IDs. The spec view rewrite should still set `length` only on enable and pregain.